The check and checkmate messages come out wrong after a move, both when a finished move is shown and when the game resumes from history. They reflect the mover's own status ahead of the opponent's, when the state created for the opponent is what should end up on screen. Separately, the dummy engines should stop keeping four candidate lines and search the same single line as the normal engine. Only their reduced depth should make them weaker.

In `ChessManager` there are two places that report the check situation. One is the history path that reads `Game.MoveHistory.Last`, and the other is the "Check mate situation" block that reads `move`. Each runs two switches in turn: first on `EnemyStatus`, then on `Status`. Both switches have cases like `PlayerStatusNames.InCheck` and branch on whether `Piece.Player.Colour` is Black. The later switch probably overwrites whatever the earlier one set, so today the mover's own `Status` wins over the opponent's `EnemyStatus`. The fix is to swap the order in both places so `Status` is handled first and `EnemyStatus` last. I'm swapping the switches rather than rewriting their bodies because the case handling inside them looks right; only the precedence is wrong. Both sites have to change together, or a live game and a replayed one would disagree.

In `SetStockFishLevel`, dummies get half the difficulty rounded up, minus one and floored at zero, and `stockFishMultiPV` is set to 4 for them and 1 otherwise. I'll drop that assignment and the comment sentence about MultiPV, and keep the depth rule. I still need to check where `stockFishMultiPV` is read and what it defaults to, and whether anything else in the engine setup relies on four lines. A test should play into a check and confirm the displayed status is the one for the side now in check.